The strategic enemy script declares a private string field called `name`, which hides the `name` every MonoBehaviour already has. This triggers a compiler warning, and in the cover-taking code it is easy to misread as the enemy's own name rather than the name of the cover point it has claimed. The `coverflag` field is similarly unclear. Both scripts also carry unused static dictionaries and imports. I want this cleaned up so the code reads plainly and builds without these warnings, with no change in how enemies claim and release cover.

When an enemy picks a destination named "point0", "point1" or "point2", the switch first restores the name of the cover it held before: it sets `coverflag.gameObject.name` back to the string kept in `name`. Then it remembers the new point's original name, renames that point to "taken" so other enemies skip it, stores it in `coverflag`, resets `arrayindex` and reallocates `cover`. The logic works. The trouble is the field name. `name` hides the inherited Object.name, so the compiler warns, and a reader sees `name = "point0"` and may think the enemy is renaming itself.

I'll rename the fields `takenCover` and `takenCoverName`, so the pair clearly means "the cover object I hold and the name it had before". I'm not merging the three near-identical cases into one, even though the repetition suggests it. That would change structure, and I want this to stay a pure rename. Once `name` is renamed, any use I miss no longer fails to compile. It quietly binds to the inherited Object.name and renames the enemy's own GameObject. So I have to find every use of the old fields in the class, not just the ones in the switch.

The static `dh` dictionary here and `di` in player_button_controls both look unused. Once they go, the System.Collections.Generic imports become unnecessary, and the compiler will flag anything that still refers to them. A quick play test should check that an enemy moving from point0 to point1 gives point0 back its name and marks point1 "taken". It should also check that the enemy's own object name stays the same.